When a user picks "New" from the choose-from-list on a cell that expects a multi-button, fills in the new multi-button form and presses OK, the multi-button is saved. However, its code does not reliably reach the cell that opened the form. The user then has to go back and select the new record by hand. The cell should receive the code of the multi-button just created, as it already does for a new universal function. The existing test should also cover the multi-button path.

Today `SendNewCodeToTarget` in the multi-button form reads the code from `DBDatasources[Table]` when it hands the value back to the target item, column and row. In add mode, `SetNewCode` fills that code when OK is pressed. But by the time the code is sent to the target, the form has probably already been cleared for the next entry, so the datasource no longer holds the code just saved. The cell then gets an empty or stale value.

I'd rather not reorder the add flow or re-query the table by name, because names need not be unique. Instead I'll capture the code at the moment OK is pressed in add mode, right after `SetNewCode`, into a new form-level user datasource next to the existing target ones. `SendNewCodeToTarget` will read from there. A short text of 50 should be enough for a code. The form's creation has to register that datasource, or the lookup will fail.

The test for the "New" button gets extended. After the universal-function case it closes BOY_41_Config and chooses BOY_C5 on the setup. It opens the list, presses New, names the multi-button "Fresh" and presses OK. Then it dumps the setup and asserts that BOY_C5 holds the `Code` stored in `@BOY_99_MBC` for the name 'Fresh'. Because the test looks up by name, the cleanup must also empty `@BOY_99_MBC` and `@BOY_99_MBCL` so that only one 'Fresh' row exists.